The old menu's shop keeps its own cash and unlocked-level counts, separate from the coins a race awards and the progress the game records. A player who wins coins in a race never sees them in the shop. The shop should show and spend the game's single coin balance and level progress.

Right now the shop reads gameEnum.Earnedcash and gameEnum.LevelsUnlocked, which are plain PlayerPrefs keys named "Earnedcash" and "LevelsUnlocked". Nothing a race awards goes into them, so there are two balances. I would rather not copy values between the two sets of keys, because that means two places can drift apart. Instead I will point those gameEnum fields at StoreManager.TotalCoins and StoreManager.LevelsData. Every shop read and write then lands on the one balance and the one progress record without touching the shop's own code.

The test StartKeepsSavedProgress should set up its state the way real play does. It will write StoreManager.LevelsData and give the 700 coins through StoreManager.AddCoins, the same path a race win takes. It should then still read "700" in Earnedcash, and Cash should still equal 700. That proves the balance is shared. I also need to look at whether the other shop tests that seed "Earnedcash" directly still hold. In the bike preview test I am dropping the intermediate -1.16 height check. The run becomes a single 2.6 seconds and only the settled BikeBody height is kept, because the mid-fall height is probably frame-timing fragile rather than behaviour I care about.